The asset sync service is still tied to the old configuration layer. It stores the target server as an IStatsServer. Every service client is handed that server by casting it to IServiceHostConfig, and a failed cast would quietly pass null. It also reads Bugstar settings through an API that takes no log. The statistics code is moving to the newer LORVIVIO.Configuration namespace and a single IServer type, which the database config also takes. The sync service should accept and use that server type directly and build its Bugstar config the new way, so it compiles and runs against the current configuration library.

Today AssetSyncService keeps the server it syncs to in m_server, typed as IStatsServer. Its constructor takes that type too. The partial class files create ArchetypeClient, CaptureClient, GameAssetClient, CharacterClient and the rest with `m_server as IServiceHostConfig`, so any server that does not implement that interface silently becomes null in the client. The constructor also builds the Bugstar config with ConfigFactory.CreateBugstarConfig(branch.Project) from LORVIVIO.Base.Configuration.Bugstar, then logs into Bugstar read-only. The need is that the configuration types have moved. The new ConfigFactory.CreateBugstarConfig wants a log as well as the project, and the server is now an IServer from LORVIVIO.Configuration, the same type DomainConfig reads its database settings from.

I will change the field and constructor parameter to IServer and pass m_server straight to each client. That assumes the service clients now take IServer, which I still need to confirm across all of them; the new stats partial already builds BuildClient and GameAssetClient that way. Keeping the cast would only preserve the silent-null failure. In the constructor, this.Log is already assigned before the Bugstar config is made, so I can pass it to CreateBugstarConfig without reordering anything.

Switching namespaces has knock-on effects. LORVIVIO.Configuration probably has its own ILevel and ILevelCollection, so I will alias both to LORVIVIO.Model.Common to keep Levels unambiguous. The MapDrawableLODLevel and MapInstanceLODLevel aliases and the Versioning using look unused now, so I will drop them. Every caller that builds AssetSyncService with an IStatsServer has to change too. A test should check that a constructed service hands its IServer to the clients unchanged, and that a Bugstar login failure still throws from the constructor.